The bracket match view model has several faults that show up as stale UI or crashes. Match status and the selected match status don't refresh after match info updates. Resetting a selected team leaves the old name, seed, colour and id on screen. A null top-bracket flag on an outcome, a missing expected or user-selected outcome in bracket status, or a null team market when looking up pick ids can each throw. The top and bottom action-sheet callbacks passed to the constructor are never kept. I want these paths to update their bindings and not throw on partial data.

Today UpdateMatchInfo writes _matchStatus and _selectedMatchStatus straight to their backing fields, and its own comment says no change notification fires for them. The other values it touches, such as MatchStatusColor, MatchStatusFontAttr, PickItemMatchStatus and the scores, already go through properties. So a refresh updates colour and scores but leaves the status text stale. ResetSelectedTeam has the same problem. It clears _selectedTeamName, _selectedTeamSeed, _selectedTeamColor and _selectedTeamId directly, so only SelectedChampion and the name colours notify, and the old team's details stay bound. The fix is to assign through MatchStatus, SelectedMatchStatus, SelectedTeamName, SelectedTeamSeed, SelectedTeamColor and SelectedTeamId, and to update both doc comments to match. SelectedMatchStatus is still assigned from _matchStatus and SelectedChampion from _selectedTeamName. That only works if those property setters write the backing fields, which I expect but should confirm.

Next is picking the top and bottom outcome. After the padding there are always at least two outcomes, and the top one is found by isTopBracketItem on the first. Calling .Value on that nullable throws when the flag is null. I'll compare it with == true instead, so a null flag on the first outcome counts as bottom, the same as false. That is a quiet fallback rather than an error. I think it beats throwing during layout, and I'm stating it in the comment so the choice is visible.

In the bracket-status branches, when pickItemOutcomeId is 0 and a status object exists, the code passes ExpectedPickItemOutcome, or for generic brackets UserSelectedPickItemOutcome, straight into SetTopOutcome or SetBottomOutcome. Those setters probably dereference the outcome. The generic variants even use ?. on the status while still passing a possibly null result on. I'll guard each of the four calls so the setter runs only with a non-null outcome. The Intact == false check after each call stays outside the guard, so a broken bracket is still flagged even when no outcome is available. I'm guarding at the call sites rather than making the setters null-tolerant, because the setters may have other callers that rely on their current behaviour. That needs a look before anyone changes them.

The pick-id collection checks teamPickOutcomeIdLookup.ContainsKey on _topOutcome.teamMarket and _bottomOutcome.teamMarket. If the lookup is a standard dictionary, a null key throws rather than returning false. I'll add a null check on teamMarket ahead of ContainsKey in both branches, which keeps the existing name comparison and only skips adding an id when there is no market.

The constructor builds DisplayActionSheetTop and DisplayActionSheetBottom commands around ShowActionSheetTop and ShowActionSheetBottom, and it takes displayActionSheetTop and displayActionSheetBottom parameters. It never stores them in _displayActionSheetTop and _displayActionSheetBottom. If the Show methods call those fields, tapping a team probably does nothing or hits a null. Assigning them next to the command setup fixes that without touching the commands.

Tests should pin down these points:
- PropertyChanged fires for MatchStatus and SelectedMatchStatus from UpdateMatchInfo, and for the four selected-team properties from ResetSelectedTeam, with SelectedChampion ending up empty.
- A first outcome whose isTopBracketItem is null becomes the bottom outcome without throwing.
- Bracket and generic bracket statuses with a null expected or user-selected outcome don't throw and still set the not-intact state.
- Collecting pick ids with a null teamMarket returns no id for that side.
- The top and bottom commands invoke the callbacks handed to the constructor.